In the field-stage test scene, the doll enemies (MonRedDoll) come on at the middle of the field. The scene's red-doll prefab sits at the origin, so pooled copies start there. In the game, enemies come on off the field. Field-stage tests need dolls that come on where the real game places them, not in the middle of the field.

GameScene.FieldPlayer builds the "FieldPlayer" object and assigns its seven monster prefabs from FieldMonsters. The comment says its pools are cloned at the doll's position. Nothing moves the red doll, m[0], so it probably stays at the origin, and every pooled MonRedDoll appears in the middle of the field. That is wrong for anything that checks where enemies appear. I plan to park the doll prefab at x 999.9, the off-field spot where EnemyBase.Init parks an enemy, so clones start where the game would put them. I'd rather fix the position in the scene builder than in the pool code, because the comment says cloning follows the doll's position. It is probably worth checking whether the other six prefabs need the same treatment.

The stage test for STAGENUM 1 should record each new enemy's position on the frame it comes on. Every doll should have x near 999.9, on top of the existing checks on spawn count and timing. That way a doll spawning mid-field fails the test.